The board game reuses one question panel for every card, only turning it on and off, so whatever one card leaves on the panel is still there when the next card opens. Each card should open on a fresh panel that is gone once the learner quits it.

Today OnShowQuestion calls SetActive(true) on questionPanel and sends it "OnStart" with the card number. The quit handler counts a right answer in correctNumber and then calls SetActive(false). The same object serves every card, so its state (the revealed answer label, the playing audio clip, any pending work) probably carries over from one card to the next. I will treat questionPanel as a prefab instead. Each card gets its own copy, made with NGUITools.AddChild under the controller, and I keep it in a private field so the quit handler can call NGUITools.Destroy on it. I prefer this to resetting every field by hand in OnStart, because a reset is easy to leave incomplete as the panel scripts grow.

The wiring has to change with it: questionPanel must now point to a stored prefab rather than a child of the board, and the board prefab setup probably needs a look. Destroy likely only takes effect at the end of the frame. A test should play two cards in a row. For each card it should find "QuestionPanel(Clone)" parented to the controller and check the picture, the answer, the audio and the delayed reveal of the label. After quitting it should check the correct count, run one frame, and then find no clone left.